Printing from this screen has two problems. First, when there is no letterhead, the typed heading should leave out the post's second address line if it is empty, but a second line that holds only spaces still prints as a blank line. Meanwhile, a first address line of a single space wrongly causes the second line to be dropped. Second, every printed page creates a fresh set of fonts and never releases the old ones, so long or repeated print runs keep using up graphics resources. The heading should follow the second address line only, and printing should stop leaking fonts.

The heading built without a letterhead chooses between two layouts. One of them leaves out the second address line. The test is `cono.coaddr2 == "" || cono.coaddr1 == " "`. The second half looks at coaddr1, the wrong field, and matches only a single space. As a result, a coaddr2 made of spaces or null takes the other branch, which probably prints it as an empty line. A coaddr1 of exactly one space drops a coaddr2 that is really filled in. The comment says the second line is omitted when empty, so the intent is plainly about coaddr2 alone. I'll use `string.IsNullOrWhiteSpace(cono.coaddr2)`. That covers empty, null and blank in one check and no longer looks at coaddr1 at all. I'll update the comment to say "empty or blank".

The PrintPage handler reassigns `printFont` many times. It does so in the title loop, for the page number, for the column headers (inside and after their loop), and once per member row. Each `new Font(...)` replaces the previous instance without disposing it. Font wraps a GDI+ handle, so a long member list leaks one handle per row and several per page, until the finalizer happens to run. The simplest change that keeps the drawing code as it is wraps each reassignment as `using (printFont) printFont = new Font(...)`. The using statement captures the current font when it is entered. It then runs the assignment and disposes that captured old font. This matters for the `new Font(printFont.Name, ...)` forms, which read Name from the old font before it is disposed. It also matters where yPos is computed from `printFont.GetHeight` just before the reassignment, because that still reads a live object. Pulling the fonts out into a few cached fields would be tidier. However, it would touch every DrawString call, and the same pattern is being applied in the other report forms, so I'll stay consistent with them.

There are some edge cases. If `printFont` is null on the first page, `using` on null simply skips disposal, so nothing throws. The font that remains at the end of one page is disposed at the first reassignment on the next page. The font left after the final page is not released by this handler. That one still needs a look in the caller, next to where the print document and preview are disposed. I also need to check that nothing outside PrintPage holds a reference to the same Font object, such as a control's Font that was assigned to `printFont`. Disposing that object here would break the control.

Nothing else in this file needs to change for these two fixes. The sibling report forms are getting the same font treatment at the same time, so the behaviour stays uniform.

A test should pin down the heading logic. With coaddr2 set to "", to spaces, and to null, the heading should skip the second address line. With a real coaddr2 and a coaddr1 of " ", the heading should now include coaddr2. For printing, a multi-page run should produce identical page content and page numbers. The process's GDI handle count should stay flat across repeated previews.